The MGCP key events the softphone sends to the call-processing window are written with names that do not match what they mean. Hold is sent under an LCD index name, Cancel under a "ringer off" name, Enter under "unmute", Line 0 under a bare "36", and Conference, Flash/Recall, Transfer, Redial, Message, Fwd/DND and Auto-answer under similar misleading labels. Unrelated constants are also borrowed as a sleep length, a watchdog limit and the DSS keys-per-tab count. This makes the key handling hard to read and easy to break. The names should say which key each event is, with no change in behaviour.

Today most button and keyboard handlers call SendProcCom with TYPE_MGCP_EVENT and a data value taken from a constant. Each constant is defined from a row of MGCPKEYCLICKTABLE_ROW, so the numbers are right, but the names are misleading. HOLD is called LCD_INDEX_E1, REDIAL is LCD_INDEX_E3, MESSAGE is LCD_INDEX_DATA2, CANCEL is PBX_EVENT_RINGER_OFF, ENTER is PBX_EVENT_UNMUTE, FWDDND is PBX_EVENT_ACK_TONE, AUTOANS is PBX_EVENT_INACTIVE, and CONF, FLASHRECALL, TRANSFER, PAUSE and LINE0 are just PBX_EVENT_20, _24, _13, _18 and _36. Someone reading the SendProcCom gate sees "MGCP RingerOff is allowed" and thinks of ringing. What the gate actually lets through is the Cancel key that volume-down sends.

The cause is naming only, not logic. So I plan to rename each constant after the enum row it already points at, and keep the right-hand sides exactly as they are. That keeps every wire value the same. I could use the enum rows directly at each call site, but the PBX_EVENT_ constant table is what the rest of the code already uses for digits, star and pound. Renaming keeps that one pattern in place. I also need to update the comments that describe the volume keys, so they speak of Enter, Cancel and the line event rather than unmute, ringer-off and "36".

A few constants are used for things that have nothing to do with their names. LCD_INDEX_E1 also serves as the number of DSS keys per tab, as its own comment admits. That use needs a separate constant of its own. It must hold the value HOLD has today, probably 12, or the flat index no2 = no + tab * keys-per-tab in the DSS handling moves and DssRequestChkFlg gets marked in the wrong place. TYPE_FLEXIBLEREQ_EVENT is used as a sleep length in milliseconds in SetWaitTimer and the blink cancel paths. TYPE_KEYBOARD_EVENT is used as the keep-alive tick limit in WatchTimerTick. Those should become plain numbers matching their current values, probably 13 and 11. I have to confirm those values before replacing them so the timing stays the same.

Some edge cases need care. The SendProcCom gate compares sData with the Cancel constant and with the literal 46. Only the name in the first comparison changes, and 46 stays a literal. In EventsCommon_StatClick the Fwd/DND and Auto-answer branches compare "no" with the constant. Callers in the keyboard handler pass the same constants, so they have to be renamed together. Other callers still pass literals such as 18, 20 and 25, and those must keep matching. The volume-up path with expander 0x04 still breaks before the Enter event, and I am leaving that flow alone.

Every old name must disappear at once: this file, the constants file, the keyboard handler and the hook/options handlers, which send SPPHONE, OPTIONS and DIALPASTE. Other files probably still use some of the old names too, so I will let the compiler find every leftover reference. That is safer than searching by hand, because a name left behind will simply fail to build.

A test should pin down that each button and key sends the same (type, sData) pair as before: Hold, Transfer, Redial, Message, Flash/Recall, Conference, Fwd/DND, Auto-answer, Pause, and line-select plus the cursor row. It should also check that volume-down still sends Cancel past the expander and key-block gate, and that event 46 still skips only the expander check. Finally, it should check that the DSS flat index for tab 1, key 3 is the same as before, and that the wait-timer sleep and the watchdog limit are unchanged.